When an occurrence virtual pin's only master is a connection pin, processing it crashes with a null reference, because no root pin is found. Such pins should be handled like the others: their connection pin should act as the root, so their master connectors are collected.

Inside the `OccVirtualPin` branch, the code picks `workOccSuperPin` as the root pin and falls back to `workOccFlatSuperPin`. It then calls `ParentOrganizer.GetMasterOccs<OccConnector, OccConnector>` on that root. When the virtual pin's only master is a connection pin, both candidates are null. The existing comment says as much. So `workOccRootPin` is null and the foreach dereferences it. `workOccConnPin` is already available here and is the natural third choice. I extend the fallback chain so it is tried last and cast to `OccSuperPin`, keeping the existing order of preference.

I could guard with a null check and skip the pin, but that would quietly drop its connectors from `noccs`. Using the connection pin keeps the pin in the result. The cast assumes `OccConnPin` derives from `OccSuperPin`, which I still need to confirm in the type hierarchy. If all three are null, the same crash remains, so it is worth checking whether that can happen.

A test should build a virtual pin whose only master is a connection pin. It should assert that no exception is thrown and that the connection pin's master connectors appear in the output. A second test should check that pins with a super or flat-super master still resolve through that pin as before.